When a player tries to upgrade a resource generator without enough hard or soft cash, the game throws a null reference whenever the weapon dealer isn't present in the scene. The failed-upgrade path should fail quietly in that case instead of erroring, while still showing the not-enough-gears notice whenever the dealer exists.

Both upgrade paths in ResourceGeneratorContext work the same way. If progressStats holds enough HardCash or SoftCash for the current entry in UpgradeCostTableHardCash or UpgradeCostTable, indexed by Facility.Level - 1, the cost is deducted and Upgrade runs. Otherwise the else branch calls WeaponDealer.instance.notEnoughGears.SetActive(true) unconditionally. WeaponDealer.instance is probably a singleton set only when that object is loaded. In scenes or states without it, the else branch dereferences null and throws.

The smallest fix is to make the else branch conditional on WeaponDealer.instance not being null. The affordable path stays untouched. Showing some other feedback when the dealer is missing is a separate decision. I apply the same guard to both the hard-cash and soft-cash methods so they stay symmetric. Other callers of WeaponDealer.instance may have the same assumption and probably need a look. A test should cover three cases: an unaffordable upgrade with no dealer raises nothing and leaves cash and level unchanged, the notice still activates when the dealer exists, and affordable upgrades behave as before.